The serializer helper class VanquishVWDUtils holds only static helpers, but it can still be instantiated, and call sites have to pass the response-recalculation helper its package by hand. The ParseInt32 overload that special-cases the "*" marker names its parameters vaguely and demands a replacement value every time. I want the class clearly static-only, the recalculation callable directly on a VanquishCommPackage, and the "*" handling easier to read and call.

VanquishVWDUtils is a plain internal class with only static members, so nothing stops someone from creating an instance. RecalculateResultVanquishCommPackage takes a VanquishCommPackage and reads its Response and Result, which makes it a natural extension method. Extension methods must live in a static class, so I mark the class static and add `this` to the cmd parameter. Existing calls of the form VanquishVWDUtils.RecalculateResultVanquishCommPackage(cmd) still compile. The WvlValStatus enum moves out of the utils class to namespace level in Brimerel.Vanquish.VWD, so callers referring to VanquishVWDUtils.WvlValStatus or to the old alias path need updating. Uses of AcqState in the modules also get fully qualified as Mivotor.Torrerix.Symbols.AcqState, probably to avoid a name clash that this reshuffle brings in.

For ParseInt32(newValue, stringToReplace, replaceValue), the parameter names hide what the method is for. The comparison against stringToReplace runs before the built-in "*" and "." checks, so passing "*" there returns the caller's value instead of null. I rename the parameters to _doNotParseAsterix and _asterixValue and give the second one a default of null, so a two-argument call just works. I still need to check whether another ParseInt32 overload could now make two-argument calls ambiguous. Removing the isReadOnly defaults on the AttachSymbolToPropertyQueue overloads probably belongs to the same cleanup. Tests should check that null or empty input gives null, that the marker string returns the given or default value, that "*" and "." otherwise give null, and that the extension call returns the same result as the static call.